The date-parsing helper here still uses the old enumDateType member names (Year, Month, Date). The enum now uses lowercase members (year, month, day), so this file no longer builds. It should be updated to match, with parsing behavior kept the same.

This helper switches on the input length. For length 4 it calls DataVerify.VerifyInputDate with the year type, for 7 with the month type, and for 10 with the date type. When verification succeeds, it converts the formatted output with Convert.ToInt32. The enumDateType members have probably been renamed elsewhere to lowercase year, month and day, so the old references to Year, Month and Date no longer resolve. The fix is to point each case at the new member. The only change that is not just casing is Date becoming day, and the length-10 case is the one that needs it.

I'm not adding aliases or a mapping layer. The enum is the single source, and keeping two names around would only invite drift. Other callers of enumDateType in the project probably need the same update, and I still need to search for them. A test should pin down that 4-, 7- and 10-character inputs each still reach the matching verification type and yield the same integer as before.